Room battles now include 2Pick (30-card drafted decks) and can be replayed. Today the battle data holder cannot record that a replayed room battle was a 2Pick one, and cannot turn the server's match type into a battle-mode title for the replay list. Both are needed so that replays show and play the right mode.

DataMgr currently records m_BattleType, m_SelectDefDeck and the deck data, such as GetCurrentEnemyDeckData. Nothing marks a room battle whose decks were drafted in 2Pick, so a replay of one has no way to say that 30-card decks are in use. The replay list also gets a numeric match type from the server (1 free, 2 rank, 3 room, 4 2Pick) and has no helper that turns it into a title.

I'm adding a public _roomTwoPickFlg that the replay code sets. I'm keeping it as a flag beside BattleType rather than a new enum value, because a 2Pick battle is still a room battle. For the title, GetBattleNameFromMatchType looks up SystemText under "Battle_" plus the match type padded to four digits, so 3 gives "Battle_0003". The matching text keys still need a check. An unknown match type simply fails the lookup, however SystemText.Get handles a missing key. A test should confirm that the key is formatted correctly and that a replay sets the flag and later clears it.